Buffs misbehave in several ways. A buff is classified as damage-over-time when it has no damage key and not when it has one. Two stat entries of the same kind carry into the next flag, so two buffing stats read as a debuff. Removing a stacked buff strips every stacked modifier but lowers the stack by only one, so a later removal strips them again. A buff with no life data crashes on update. Interval ticks move knockback by a single frame's time. On-attack damage always hits the defender, whichever target is configured. The reported total absorb comes from the caster instead of the buff holder. All of these should behave correctly.

The affiliation calculation builds an int of flags. The Dot check is inverted: it adds Dot when `desc.DamageKey` is null or empty, which is the opposite of what a damage-over-time buff is. The stat loop adds `StatBuff` or `StatDebuff` with `+=` once per entry. The old comment already says what goes wrong: two positive stats give 4 + 4 = 8, which reads as StatDebuff. What each stat means is a bit that is either set or not, so I switch those four assignments to `|=`. That way any number of entries of one kind sets its bit once. A buff with both rising and falling stats still gets both bits, which is correct. Shield and Dot each run at most once, so their `+=` does no harm and I leave them alone. I also rewrite the comment so it describes the new behaviour.

In the removal path, the loop runs `Stack` times and takes every stacked copy of the modifiers off the holder. After that, `Stack = Mathf.Max(0, Stack - 1)` leaves a leftover count on any buff that had more than one stack. The next call would then remove modifiers that are no longer applied. I could loop only once and keep the decrement, but the intent of this path is plainly to clear everything. So I set `Stack = 0`. The `if (Stack == 0)` check that releases the pooled effects now always passes. I keep it because it still states the condition, and I update the comment.

In `Update`, `Desc.Life.TimeBased` is read without checking `Life`, so a buff with no life data throws. I add a null check on `Desc.Life`. Such a buff then probably just skips the time-based block. Whatever the rest of `Update` does for it is worth a quick look. Inside the interval branch, `BuffUpdate` gets the frame's `deltaTime` even though one tick stands for a whole `Interval`. That makes the knockback step tiny and dependent on frame rate. Passing `Desc.Life.TimeBased.Interval` makes each tick cover its full span. I still need to check that nothing else inside `BuffUpdate` counts on getting a per-frame delta on this path.

In the on-attack handling, `target` is chosen from `Desc.onAttack.Target`, and its position is already used. However, `Damage` is called on `defender` no matter what, so an attacker-targeted effect hits the wrong character. Calling `target.Damage` fixes this with no other change.

In the absorb path, `result.TotalAbsorb` is read from `Caster.Buffs`. The shield that absorbed the hit belongs to `master`, the holder, so the total has to come from `master.Buffs`. Otherwise a shield cast by someone else reports the caster's pool, and it could even fail if the caster is gone.

Tests should check the following. A buff with a damage key gets the Dot bit, and one without it does not. Two positive stats give exactly StatBuff. Mixed-sign stats give both stat bits, with StiffTime and AttackDelay inverted. Removing a three-stack buff leaves Stack at zero, with the modifiers taken off exactly three times and the effects released. A buff with null Life updates without throwing. An interval tick passes the interval to the knockback step. An on-attack effect aimed at the attacker damages the attacker. An absorb on a holder whose caster is a different character reports the holder's total absorb.